Player objects and other shared state are reachable under many duplicate alias names: player, PlayerOne, player2, play and more, on PlayerSpawner, and similar duplicates elsewhere. This makes callers inconsistent and confusing. Each thing should have one canonical name, used everywhere, with the redundant aliases gone.

PlayerSpawner currently exposes Momoko and MomoMom alongside a block of alias getters. Those aliases are player, playerOne, PlayerOne, p1Controller, mainPlayer, primaryPlayer, player2, PlayerTwo and p2Controller, plus instance and play for the spawner. They all return the same objects. The status dump in Program iterates over PlayerSpawner.player and PlayerSpawner.player2, so removing the aliases breaks it. I switch that loop to Momoko and MomoMom. It keeps the null check, because MomoMom is probably absent outside co-op. I keep the canonical names and delete the aliases, rather than the reverse, because the aliases are the ones defined in terms of Momoko and MomoMom.

The same cleanup touches other duplicate names across the project, including Looker, cameraPos, isDead, credits and HasMomom. Every caller, tests included, has to move to the surviving names. Whether anything else still uses a deleted alias still needs a search. The tests should keep pinning behaviour only: that co-op spawns MomoMom as player two and not Momoko, and that the camera follows each player.